The enum value for the static database is being renamed from static_db to staticdb, and this class no longer compiles against it. Database lookup and file-name lookup need to follow the new name and keep behaving exactly as before.

Right now GetDatabase and GetDatabaseName both compare the incoming DataBaseName against DataBaseName.static_db. The static value picks Staticdb and the file name "static_db.sqlite". Every other value picks Dynamicdb and "dynamic_db.sqlite". Once the enum member becomes staticdb, those comparisons stop compiling. The fix is to point both comparisons at DataBaseName.staticdb and update the comment in GetDatabase to match. The file-name strings stay as "static_db.sqlite" and "dynamic_db.sqlite". The comment says they must stay identical to the files opened in the getters, and renaming them would probably orphan databases that already exist on disk.

The rename probably reaches other callers that use DataBaseName.static_db, and those still need a look. Any code that stores the enum's name as a string, through serialization, ToString or parsing, would also see a different text, so I want to check for that. A test should confirm that staticdb still maps to Staticdb and "static_db.sqlite", and that the dynamic value still maps to Dynamicdb and "dynamic_db.sqlite".